In the dialer class, the private field that holds the last DTMF key pressed by the callee is named `con`. That name says nothing about what it holds. The call flow in `dialContact` checks it constantly: replaying the intro, matching confirm, cancel and record keys, and handling invalid keys. The DTMF and record-timeout handlers also write to it. Anyone reading or changing this code has to work out from the comments what `con` means. Please give the field a name that states its purpose, with call behaviour and log content unchanged.

Today `con` is an `int` field written from event handlers and read by the synchronous flow in `dialContact`. `mTAPIEx_OnDTMF` stores `e.keyCode` in it, logs it and sets `waitForDTMForPlayBackCancel`. `dialContact` resets it to -1 before each wait. After the wait, -1 means playback ended with no key, which drives the three intro plays. Any other value is compared against `ph[1].key`, `ph[2].key` and `ph[3].key`, or sent down the invalid-key branch when `ph[5]` is present. `mTAPIEx_OnRecordTimeOut` sets it to 1 so that a waiter checking for -1 treats the timeout as a response. The comments spend effort explaining what `con` is, which is a sign the name is doing no work.

The problem is readability only. Nothing in the logic is wrong because of the name. But every condition reads as `con==-1` or `con==ph[n].key`, and the reader has to keep in their head that this is "the key the caller pressed, or -1 for none". I'll rename the field to `pressedKey`. That matches its main writer, the DTMF handler, and makes comparisons like `pressedKey==ph[1].key` read naturally.

I considered two alternatives. One is wrapping the -1 sentinel in a named constant or a nullable type. The other is splitting the record-timeout signal into its own flag, since setting the field to 1 is not really a key press. Both would change how the waits are evaluated and need more careful thought about the handler and wait ordering. I'll keep this to a pure rename. The record-timeout handler will keep assigning 1 exactly as now, and its comment will be updated to use the new name.

Every reference must move together. That covers the field declaration and all the reads and writes in `dialContact`: the three nested intro checks, the loop over five attempts, the invalid-key and replay branches, and the final "return results" log. It also covers the assignments in `mTAPIEx_OnDTMF` and `mTAPIEx_OnRecordTimeOut`. The log strings such as "got feedback", "key pressed", "play invalid key" and "play Intro??" only concatenate the value, so their output text stays identical. The explanatory comments that mention `con` should be reworded to the new name so they don't point at something that no longer exists. The field is private, so no other file should depend on it. The compiler will flag any reference I miss, which makes a partial rename hard to ship by accident.

One subtlety is that the field is shared between event-handler threads and the worker, and the rename must not change any ordering. Each write stays the same statement in the same place relative to the `Set`, `Reset` and `WaitOne` calls. For example, the "play Intro??" branch still calls `PlaySound` before resetting the field to -1, and the invalid-key branch still resets it before `PlaySound`. I won't reorder those, even though the order may deserve a look separately.

For verification, a build is the main check, since the change is mechanical. Behaviourally, I'd exercise the call flow and confirm it is unchanged. No key across all three intro plays should end with the "No Repsonse" path. Pressing the confirm, cancel or record key should produce status 1, 2 or 3 respectively. An unmatched key with `ph[5]` set should play the invalid-key message and then the intro again. A record timeout should still unblock a wait as if a key were pressed. The logged values in each of those paths should match what they were before.